The connection analysis sizes each plate's CBcond element from the beam's cross-section bounds through a static helper in the connections model. The section should give its own bounds instead, so the dispatch reads geometry from the structural model's cross section directly and not through a separate helper.

Today, when the dispatch builds a CBcond for a beam, it sets UnitLength to the larger of the section's width and height. It gets both by calling SyneLin.Connections.Model.CrossSectionBounds.get_Bounds on beam.Value.CrossSection, and it calls that helper twice. The odd get_ form of that call is unclear. The cross section should report its own Bounds, and the dispatch should use that.

I replace both calls with beam.Value.CrossSection.Bounds.Width and .Height. UnitLength stays the maximum of the two, and Multiply, ND, ID and GC stay as they are. I still need to check that Bounds on the cross section gives the same extent the helper gave, especially for general sections, which are built from several components, and region sections, which hold one region, now that both are populated. I also need to check whether other callers of the helper remain. A test should pin down that UnitLength equals max(width, height) for a plate section and for a multi-component general section.